The colour system and colour weighing menu items each open an empty placeholder window that shows only a title, "سیستم رنگ" and "توزین رنگ". Users have no way to compose a colour system. That means entering its string code, weight per part and colour, then its parts with their part codes and counts, and each part's base colours with quantities. They also cannot look up a part for weighing. Both screens need to work like the other subject screens. A colour system with no string code should be refused, and weighing should ask for a part code. An automated test should cover both flows.

Right now ColorSystem and ColorSysWeighing are bare XtraForms whose constructors only set Text. Everything that needs their controls has nothing to reach: btnNew, btnSave, txtStringCode, the line and colour grids, btnShow. I'm rebuilding them as partial RibbonForms with designer files, following the list-and-detail pattern Location already uses. I'm not inventing a new layout. The colour combos will be filled from the visible ColorSysSubjectItems, filtered by the FormTypeID 2 subject fields named SubjectColor and SubjectBaseColor. That way the items defined on ColorSysSubject screens are the same ones offered here.

For the test, I'll extend the existing suite with a fact that drives the real screens through the existing helpers Open, Act, Set, Press, Column and Get. A local function creates one colour on SubjectColor and one base colour on SubjectBaseColor through ColorSysSubject. It saves each and reads back its ID from grdMain by matching the Code cell. The test then opens ColorSystem and checks that saving an empty new header is refused with "کد رشته وارد نشده است". After that it fills the header and adds line P1 with 3 parts. It picks the base colour with quantity 2.5 and checks that grdLines holds only P1 and grdLineColors holds exactly "baseColour 2.5".

An actual successful save of the composite record probably depends on the server's response, which the README describes. So the test stops at the in-memory lines and colours and doesn't assert a persisted header. For weighing, pressing btnShow with an empty part code should warn "کد قطعه وارد نشده است" and should not query GetLstColorSysLineColorsByLine with a blank code. The ColorSysManager methods and the model rows need to exist alongside this, and I still need to check them.